Plate rendering can crash. When a plate has no position at (0,0), or when relative label placement is used and that position has no allocation, drawing the labels fails. Tearing down a plate renderer whose visual was never created also fails. In both cases rendering should carry on smoothly: skip the labels, or skip the visual cleanup, and do not throw.

Label drawing computes plate coordinates from the renderer's ScalingFactor. It then calls GetHorizontalCoordinates and GetVerticalCoordinates, which probably read position (0,0) and, for relative labeling, its Allocation, without null checks. The fix is to fetch the origin position once via GetPositionAt(0, 0) before those calls. The method returns early if that position is null. It also returns early if PlateLabelingInfo.PlateLabelingPosition is anything other than Absolute and the origin's Allocation is null. I put the guard at the entry point rather than inside each coordinate helper, so the whole label pass is skipped consistently instead of half-drawn. Absolute placement still works without an allocation.

Teardown calls RemoveVisual, clears ObjectRenderer and nulls _visual unconditionally, which throws if the visual was never built. I wrap those steps in a null check on _visual, the same pattern already used for _labelVisual. Tests should cover three cases: a plate lacking (0,0), relative labeling with an unallocated origin, and teardown before any visual exists. Each should finish without exceptions.